The fee reference screen loads acupuncture, massage and home-visit fee rows for each fee flag by splicing the flag value directly into the SQL text. That is inconsistent with how queries should be written in this project and leaves typing of the value up to string conversion. Please have these three lookups pass the flag as a proper typed query value instead. The loaded fees and their order must stay exactly the same, and later queries on the same command must not be affected.

The loop over FLG from 0 to 1 reuses one command object, Cmd, and for each flag runs three SELECTs against M_鍼灸料金, M_マッサージ料金 and M_往療料金. Each one currently builds its WHERE clause by concatenating the integer FLG into the string, then orders by 術数, 部位数 or 料金ID. The results fill rows computed from those columns, and none of that mapping needs to change; only how the flag reaches the database does.

I want to bind the flag as an OleDb parameter typed as Integer. Since all three statements in one iteration use the same flag and each has a single placeholder, I can clear Cmd.Parameters and add the value once at the top of each iteration, then swap the concatenation for a @FLG placeholder in all three CommandText strings. OleDb binds by position rather than by name, so this only works because each query has exactly one placeholder; if someone later adds a second parameter to one of them, the order of additions matters. Clearing at the start of each iteration keeps the second pass from carrying two parameters. After the loop I also clear the collection, because Cmd is probably reused further down in this routine or elsewhere, and a stray parameter on a statement without placeholders could cause an error there; that reuse still needs a look.

A test should check that both fee sets (FLG 0 and 1) load the same values into the same positions as before, that the row ordering is unchanged, and that whatever query runs on Cmd after the loop still executes without parameter-count errors.